Toggling IsEnabled on a grid cell at runtime does not change how the cell looks. The cell only reaches or leaves its Disabled visual state when some other refresh happens. Cells should switch between Disabled and Normal as soon as they are disabled or re-enabled, the same way headers already do.

Right now GridCellElement's UpdateStates checks IsEnabled and goes to "Disabled" when the cell is not enabled. But it only runs from OnApplyTemplate and from the IsHover and IsSelected setters, which is what its comment says. So setting IsEnabled to false on a cell that already has its template leaves the ViewStates group in "Normal" until the cell is hovered or selected. Re-enabling it has the same problem in reverse. The fix is to subscribe to IsEnabledChanged in the constructor, next to the DefaultStyleKey assignment, and call UpdateStates(true) so the change animates. I'll also update the comment. I would rather hook the event than put checks into every caller, because IsEnabled can change from outside the control, for example through a disabled parent. If the event fires before the template is applied, GoToState should do nothing harmlessly, and OnApplyTemplate still sets the correct state later.

For testing, I'll widen the existing header test to also run over a cell. For each element the test should assert "Normal" first, then "Disabled" after IsEnabled = false, then "Normal" again after IsEnabled = true.